In the ticket editor, the buttons for entering a manual weight in, a manual weight out, and for choosing a truck tare weight each open a small popup dialog, and none of these dialogs is ever released once it closes. This matches a wider pattern across the weighbridge screens, where modal forms are created, shown and then left for the garbage collector. On a long-running weighbridge station this lets window handles and resources build up. Each of these dialogs should be cleaned up as soon as the user closes it, and the behaviour the user sees should not change.

Each of the three click handlers creates a new ManualWeightInputForm or TareWeightForm. It sets StartPosition to Manual and places the form just under the right edge of the button that was clicked. It seeds the form with either the current weight, converted to the ticket's billing unit, or the view model. It then calls ShowDialog(this) and acts on the result by calling UseManualWeightIn, UseManualWeightOut or UseTruckTareWeight. A form shown with ShowDialog is hidden when it closes but is not disposed, so every click leaves a form and its handles alive until finalization. Someone who weighs many trucks a day adds up a lot of these.

The simplest fix is to wrap each form in a using block, keeping the same positioning, setup and result handling inside it. Calling Dispose by hand would also work, but a using block still disposes the form if the view model call throws. It also matches the way the other editor and list forms in this module are being changed. The result check has to stay inside the block, because it reads w.Weight and w.TareWeightUpdated after the dialog closes. Those are properties of the form and could depend on controls, so they must be read before disposal. Calling UseManualWeightIn or UseManualWeightOut inside the block is fine. The value has already been read out of the form by then.

There is one edge case in the tare handler. It calls UseTruckTareWeight even when the dialog result is not OK, if TareWeightUpdated is set. That condition has to keep working exactly as it does now, only within the disposal scope. The tare form holds a reference to the shared ViewModel. Disposing the form should not dispose the view model, but I should check that TareWeightForm's Dispose does not unhook or tear down anything that belongs to the view model.

The same pattern appears for PaymentForm, PdfReviewForm, sub-ticket TicketEditor instances, TruckSelectForm and the list form's timer, so those places are being tidied in the same pass. A test for these handlers would open each dialog, confirm with OK and check that the ticket's weight or tare is applied. It would also check that the form instance reports IsDisposed afterwards, and that a cancelled tare dialog with TareWeightUpdated set still applies the truck's tare.